Several tests, and the haven spawn, borrow the Surge constant `SurgeTarget` for numbers that have nothing to do with Surge. They use it to fill the hero's resource, as a test damage amount, as an upper bound on a core release cost, and as an offset for placing targets and hit origins. If anyone retunes Surge, these unrelated checks would shift or break in confusing ways. Each of these places should use its own plain value of 100, so that tuning Surge cannot change them.

Right now the core-release tests use `SurgeTarget` in four ways. They set `hero.resource` to it before measuring cost, so cost is counted from a known start. They pass it to `TakeDamage` and build the expected HP loss from it, together with `Prefs.DamageMultiplier`, `DamageScale()` and the multiplier. They use it as the exclusive upper bound in the "bounded positive cost" check. In the codebreaker1 case they use it as the distance for the fourth `CoreTarget`. Outside this file the same constant shows up as a hit-origin offset in the death tests, in the lobby top-up and the haven spawn, and in a route setup. The haven comment already says the value is 100. So today every one of these reads the same number, but only by coincidence of meaning: none of them is about the Surge target itself.

I am writing the literal `100f` in each place and not adding another shared constant. A new shared name would probably pull these unrelated uses back into one coupling. The values differ in kind: a full resource bar, a damage amount, a cost ceiling, and a distance. I also need to fix the comments that describe the expected damage as `SurgeTarget` times the multipliers, and the haven comment, so they no longer name the constant.

Since the value stays 100, behaviour should not change at all. The damage expectation is still 100 × DamageMultiplier × DamageScale() × multiplier. The cost bound stays below 100, and the fourth codebreaker target still sits 100 units up, so the check that the thrust upgrade excludes a flank should hold as before. The check worth making is that the existing difficulty, death and core suites pass unchanged. Other uses of `SurgeTarget` elsewhere in the project still need a look to decide whether each one really means Surge.